OrderedSet has two flaws. Assigning through the indexer a value already in the set wrongly drops or shuffles elements; it should leave the set unchanged, as Insert does. SetEquals and IsSubsetOf also ignore the set's own comparer, so a case-insensitive set compares case-sensitively. Both should be fixed and covered by tests.

The indexer setter checks the index bounds, takes the element at that position from m_LinkedList, removes it, and then places the new value. It never checks whether the value is already somewhere else in the set. With {"a","b","c"}, assigning "c" to index 0 removes "a" and then probably moves "c" or duplicates it. Either way the result breaks the set. Insert already treats a value that is present as a no-op. I will follow that rule and return early when Contains(value) is true, rather than throwing or relocating the element. The test pins this down: after set[0] = "c", the set stays "a","b","c".

IsSubsetOf calls other.Contains(item) with default equality. SetEquals builds its working HashSet from this without passing Comparer, while the other side already uses it. Both need Comparer. A test with StringComparer.OrdinalIgnoreCase and {"a","B"} should give true for SetEquals against {"A","b"} and for IsSubsetOf against {"A","b","c"}. The other set methods probably need the same check.